Some field names are misleading. In the FPS counter, the frame counter is called `_iFrams`, which is a garbled name. In the arrow weapon, `startTime` actually holds elapsed flight time, not a start time. Rename both so each name says what the value holds, keeping behaviour exactly the same.

The FPS component counts frames in `_iFrams`. It starts at zero, goes up once every Update, and is reset after each window. When realtimeSinceStartup passes `_lastTime + _intervalUpdate`, the code divides the count by the elapsed real time to get `_currFPS`. The name `_iFrams` is unclear, so I want `_frameCount`. The arrow has a similar problem: `startTime` is set to zero at launch and then grows by Time.deltaTime each frame, so it is elapsed flight time. I want `flyTime` there, and its comment should say flight time too.

This is a rename only. I am not changing the meaning or restructuring anything. Every use needs updating: the declaration, the reset in the init method, the increment, the division, and the reset after each window. In the arrow, that includes the offset formulas and both rotation branches. Since the fields are private, the compiler will catch any use I miss. The FPS value and the arrow's path and rotation should come out exactly as before. No new test is needed beyond the code building and behaving the same.